The code that builds custom property controls for an artifact form is hard to read and risky to change. Property options such as allow-empty, maximum length, minimum length, rich text, default, minimum value and precision are matched by bare numbers like 1, 2, 3 and 4. The same numbers are also written into control metadata strings. The code also has pointless alias variables and vague names such as mList and count1. Please make the option lookups self-describing and tidy these names. The generated controls and their metadata strings must stay exactly the same, because the client controls parse them.

Right now every branch of the type switch filters customProperty.Options on a literal CustomPropertyOptionId. Text uses 4 for rich text and 2 for max length. The plain textbox writes 3 and then 1 into MetaData. The number box writes 6, 7 and 8 (8 only for Decimal) and then 1. The date, user, list and multi-list controls write 1. Each literal appears twice in every lookup, once in the Count() check and once in the Single() that reads the value. Nothing ties 4 to "rich text" except a nearby comment. Anyone reading or adding an option has to know the database IDs by heart.

I want named values in place of the numbers. The code that builds default-value fields uses the same option IDs, so it should use the same names. I'll use CustomPropertyManager.CustomPropertyOptionEnum with AllowEmpty, MaxLength, MinLength, RichText, Default, MinValue and Precision. I still need to check that it exists with exactly these members, and that their integer values are 1, 2, 3, 4, 6, 7 and 8. If any value is off, lookups would quietly match the wrong option. One alternative is to pull the repeated Where/Count/Single pattern into helpers like the OptionBoolean and OptionInteger calls the default-value code uses. That would change the shape of every branch, though. I'm keeping this to a mechanical replacement so behaviour is easy to confirm.

The cast is the main edge case. The metadata keys are built by concatenating the option ID with "=" and a value. If I write the enum member without the (int) cast, C# concatenation calls the enum's ToString. That would produce "MinLength=5;" instead of "3=5;", and the client control would stop understanding its metadata. So every key in a metadata string needs the explicit (int) cast, and so do the comparisons against CustomPropertyOptionId. The output should stay byte-for-byte the same, for example "3=5;1=True;" for a text box. The ordering of the pieces, the trailing semicolons and the "Format=dec"/"Format=int" prefix on the number box all stay as they are.

While I'm in these branches, I'll remove the aliases. Lines like "TextBoxEx t = textbox; t.MetaData += ..." and the two-step DateControl d and d2 chain only add noise, because they point at the same object. I'll write to textbox, numberbox and dateControl directly. In the MultiList case, I'll rename mList and mValues to multiList and multiValues. In the data-sync loop, I'll rename count1 to syncCount. Its comment already says it is a separate counter that restarts at 1 for sync fields, and the new name makes that clear. The modulo-2 and modulo-3 row-break logic stays the same.

Beyond this file, the default-value control builder needs the same replacement for its option 4 and option 2 calls. Otherwise the two places that read options would drift apart. Other places that compare CustomPropertyOptionId to literals may exist, so I'll search for them, but I won't widen the scope blindly.

A test should build controls for a property of each type with every relevant option present. It should then assert the exact MetaData strings: the text box as "3=…;1=…;", and the number box with "Format=…;" followed by the 6, 7, 8 and 1 entries, with 8 only for Decimal. It should check that rich text is chosen when option 4 is true, that MaxLength is applied, and that user, list and multi-list get the "1=…" entry. A separate small check that each enum member casts to its expected database ID would catch a mismatch early.